The condition that decides whether a main entry gets a fresh document id is buried in a pile of redundant nested parentheses. This makes a central publishing branch hard to read and review. Reduce it to a plain condition that behaves exactly as before.

In the publishing state machine, two flags are computed. downVersioning is true when hnMainEntry's version is lower than currentMainEntry's. neverPublished is true when the entry has a null Source and is published as Effective for neither Approval nor Production. The if statement that starts the loop regenerating currentMainEntry.DocId from Guid.NewGuid().GetHashCode() wraps "downVersioning || neverPublished" in six layers of parentheses. The layers do nothing. They only make a reader wonder whether a term was dropped or grouping was meant.

I'm reducing it to a single pair of parentheses around the same OR. Both operands are already plain locals, so nothing changes in evaluation order, short-circuiting or truth values. The do-loop body and the flag computations stay as they are. No new test is needed. Any existing coverage of the down-version and never-published paths should still pass unchanged.